Every place that spawns a prefab casts the result of Instantiate to Transform by hand, even though the prefab fields are already typed as Transform. The cast adds noise. I want these spawns cleaned up across the scripts so they read plainly and behave exactly as before.

In EnemyScript's death handling, the code clones DeathParticles, deathSound and, when WillSpawnHeart is set, newHeart. Each clone goes through an explicit (Transform) cast before its position is set or its AudioSource is used. Unity's generic Instantiate<T> returns the same type it is given, so when these fields are Transform references the cast is redundant. Dropping it lets the compiler pick the generic overload, and the result stays a Transform. I'm not switching the fields to GameObject or changing what gets spawned, because that would change prefab wiring in the inspector. The goal is only to remove the cast.

The same pattern appears in HeartScript, InfiniteMapScript, DoshPoolScript, GorepoolScript, ShitSpawnBoss, PlayerScript, PlayerScriptBoss and MapGenerateScript, so I'll clean up all of them together. I still need to confirm that every one of those fields is declared as Transform. If a field is declared as Object, the generic overload won't give a Transform and the code will stop compiling. Behaviour should stay identical. A quick play-through that kills an enemy should confirm the particles, the splat sound and the heart drop still appear at the death spot.